In the data-access methods SelecionarAlunos and SelecionarCursos, the local variables carry cryptic names that make the code harder to read and maintain. They suggest a stored-procedure description query that these plain SELECT statements are not. The locals should have clear, descriptive names, with no change to what either method queries or returns.

Both SelecionarAlunos and SelecionarCursos build a SQL string in a local called descspsql, hand it with cnstr to a SqlDataAdapter held in adpsp, and fill a new DataTable that they return. The names read like leftovers from code that described a stored procedure, which is misleading. One method is "Select * From Alunos" and the other is "Select Distinct cursoid From Alunos", both plain selects. I want the names to say what the values are, so I'm going with selectSql for the query text and adapter for the SqlDataAdapter.

This is a rename of locals only. The SQL text, the use of cnstr, the Fill call and the returned DataTable stay exactly as they are, and the Portuguese comments still describe the steps correctly. I'm leaving the two near-duplicate methods separate rather than folding them into a shared helper, since merging them would change structure, not just readability. Because the names are method-scoped, nothing else in the project refers to them. A test only needs to confirm that both methods still return the same tables as before.